The boarding check that flags workers embarking on a ship other than the one they are assigned to depends on an unclear generic pair type, `ts`. That type should go away, and the check must keep listing mismatches exactly as it does now.

Right now the check keeps only EMBARQUE lines that have a ship. It pairs each one with the result of Asignado for its cédula, wrapped in a `ts<Tripulacion.Linea, string>`. It then keeps only the pairs where the assigned ship is not empty and differs from the boarding ship after Txt.Norm. Later code reads only `x.L` and `x.A`. That pair type has an unclear name and adds nothing, and it is probably being dropped elsewhere. An anonymous type with the same two member names, L and A, fits better than a named replacement or a tuple. The downstream message building and the Take(15) stay untouched.

Nothing leaves this method, so the anonymous type is safe to use. I still need to search the project for any other uses of `ts` before it can be deleted. A test should confirm three things. Workers with no payroll row or marked INACTIVO are still skipped. A difference only in case or accents is not flagged. A real mismatch still produces the "asignado a … → embarca en …" line.